The Vireo target compiler no longer builds against the updated compiler framework. That framework now identifies a target compiler by a full identity instead of a bare qualified name. It names compilable definitions with their own type instead of extended qualified names, and it uses new code ID names. The constructor, the default and child build spec overrides, and the code ID property all have to move to the framework's current API. Until they do, the web target cannot compile, package or be tested alongside the rest of the product.

At present VireoTargetCompiler takes a QualifiedName for its target and passes it, with the factories, to the base class constructor. CreateDefaultBuildSpec takes an ExtendedQualifiedName. It asserts that its ComponentName is set, then builds a BuildSpec from that name, the string "ObjFile", the symbol table, the compiler itself, and the same name again. CreateChildBuildSpec builds a new BuildSpec from the parent, the child name, and a one-element list holding that child name. The code ID property reports CodeId.WindowsX64 or CodeId.WindowsX86 depending on whether the compiling process is 64-bit. These signatures no longer match the framework. The base constructor now wants a TargetCompilerIdentity plus a target compiler lookup. The overrides now receive CompilableDefinitionName. The code IDs are now spelled kx86Win64CodeID and kx86WinCodeID.

The constructor takes a TargetCompilerIdentity in place of the qualified name and forwards it. For the lookup I use project.GetTargetCompilerLookup(), since the project is already passed in and stored on the instance. The extension probably lives in NationalInstruments.ExecutionFramework, which is also where the new name types come from, so I add that using directive. Callers of this internal constructor, probably the target compiler's factory, have to pass an identity now, and I still need to check them. For the code ID I only swap the enum names. The 64-bit-process choice stays as it is, and so does the comment that this reflects the compiler process and not the browser runtime.

For the default build spec, the assert moves from ComponentName to OwningComponentRuntimeName. It keeps the same id and message, because that is still the condition this code needs. The spec is now built from TargetCompilerIdentity, the symbol table and the definition's SourceName. The old "ObjFile" argument and the self reference drop out because the new constructor carries the compiler through its identity. For the child spec I could build a new BuildSpec by hand as before. Delegating to parentBuildSpec.CreateChildBuildSpec is simpler, though, and it leaves the framework to decide what a child inherits from its parent, so the single-element dependency list becomes its concern.

The same migration touches other code. The VIA package now stores CompileSpecification instead of SpecAndQName, for both its identity and its dependencies. Its VIName now comes from identity.Name.SourceName.Last. Its default front panel type for a missing panel changes from LabVIEWUI to Xaml, as the framework moved. Serialized packages carry these types, so the package version constant and any older cached packages may need a look. In the tests, DfirRoot.Create now takes a CompilableDefinitionName, which lets the real AllocatorVisitor run from root.Name.SourceName instead of the hand-filled allocator dictionary.

Tests should check three things. First, a default build spec for a named definition has the compiler's identity and the definition's source name. Second, a child spec made from it covers exactly the child name. Third, the allocator followed by ViaCodeGenVisitor on a two-constant add graph still produces the clump in terminal order. The assert is worth one test too: a name without an owning component should fail it.